The Glyph socket and plug attributes have new, clearer named arguments. The field behind an input is now a "data field", the visible text is a "label", the array flag is `arrayConnector`, and a socket that must be wired is marked as connection-required. The node classes in this file still use the old argument names, so they need to move to the new ones. Every node must keep the same label, the same backing local field and the same array behaviour for its Single[] result.

This file holds two overloads that share a node path. One takes a string `name`, backed by `local_name`. The other takes an int `nameID`, backed by `local_nameID`. Both expose a `result` plug typed as Single[] and labelled "Single". Each socket attribute passes `hideLocalsInInspector: false`, names its backing field through `parameterName` and sets its text with `displayName`. Each plug sets `displayName` and `isArrayConnector: true`, which the comment explains as a Single[] result whose supported socket type is listed as Single. The attribute API now uses `dataFieldName`, `label` and `arrayConnector`, so these call sites no longer match it.

The fix is a mechanical rename. `parameterName` becomes `dataFieldName`, `displayName` becomes `label`, and `isArrayConnector` becomes `arrayConnector`. I drop `hideLocalsInInspector: false` because the other node files make the same change. Dropping it is only right if false is the new default, and I still need to check the attribute constructors to confirm that. The values stay exactly as they are: the same field-name strings, labels, types and getter name "ResultGetData". `Execute` and the fallback to stored locals do not change. The array flag is the easiest thing to lose here, since only this file's plugs carry it. A test should reflect over both classes and check that each socket maps to its local field and label, and that `result` is still an array connector with label "Single".